The client's C# sources have piled up stale `using` directives. Some import namespaces nothing uses, and a few reference a misspelled `Compability.Interfaces.Coverage` namespace. This clutters the files, hides real dependencies and produces compiler and IDE warnings. The wanted outcome is tidy import lists that still build and behave exactly the same.

This debugging-visualization file imports `ServerClientCommons.Configuration`, `Core.Compatibility.Final` and `Client.Visualization.LegacyComponents`. Probably nothing in its body uses any type from them. They look like leftovers from earlier refactors. The same pattern runs through many client files: animation, resource loading, mission state, savegames, pickers and cameras. Two of those files also import the misspelled `RENSAREN.Core.Compability.Interfaces.Coverage`, which needs to become `RENSAREN.Core.Compatibility.Coverage`. I plan to sweep all of them together and not file by file.

The risk is a directive that only looks unused. Extension methods like the LINQ-style helpers, or an ambiguous type name that happens to resolve through one of these namespaces, would break or silently rebind if I drop the import. In this file I keep the `Color` alias, `Core.Compatibility.Math` and the `UnityCommons` utilities because they are probably in use. For each directive I remove, I still need to confirm nothing resolves through it. No behavior changes, so the test is simply that the whole client compiles cleanly with no new ambiguity errors and the existing tests still pass.